Two date rules on the car and equipment screens are easy to break without anyone noticing. The first is the period that 設定 fills in when a month is chosen. With a closing day, the period runs from the day after that day in the previous month to that day in the chosen month. With 末日 or no closing day, it covers the whole month. With no month, the screen should say 年月が未設定です。. The second is that 予定日作成 creates at most 101 days, starting from the first day of the period. Both rules need tests so that later edits cannot change them silently.

The test class already drives the forms through helpers: StartMain, Cars, Equipment, UI, Messages and Rows. It checks results through the screen text and the database rows. I want two more facts of the same kind, and I want to reach them only through the controls a user touches: the radio buttons, the month and closing-day combo boxes, Button_Y_Day_Set and Button_Yotei_Make. Calling the period logic directly would couple the tests to how each form computes it. The comment's claim that both screens carry the rule is best checked by exercising both forms, not one shared routine.

For the month rule I use last month, taken from Now, so the test does not rely on a fixed calendar year and the chosen month probably stays within whatever the combo boxes accept. I build the expected dates from the first of that month. For closing day 20, the start is the previous month's first plus 20 days, which is the 21st, and the end is the first plus 19 days, which is the 20th. For 末日 the expected period is the first of the month to the day before the next month's first, so month lengths and February take care of themselves. I check the car screen with "20" and the equipment screen with "末日". On the equipment screen I then clear the month and press 設定 again, and expect exactly one message, 年月が未設定です。. That also shows the two earlier presses raised no messages.

For the 101-day limit I register a 日勤 day class and one car, then clear Messages so the AddCar setup does not leak into the check. I choose a 期間 from 2026/01/01 to 2026/06/30, which is far longer than 101 days. After 設定 and 予定日作成 I expect the message 101件の予定日を追加しました！ and, in J_CAR_YOTEI for that car, a count of 101 with a MIN of 2026/01/01 and a MAX of 2026/04/11. January, February and March make 90 days, so the 101st day is April 11. Checking MIN as well as MAX pins the rule that the days start at the period's first day, not its end.

Whether the forms already behave this way still needs a look while running these tests. If either form differs, for example in an off-by-one at the closing day, the missing-month message, or the day cap, its code has to change to match.